The dialog code casts `MLibV.AllDiscs` to `ObjectCollection` before reading `ChildList` in its two album-list setups. The property already has that type, so the cast is noise. I want those casts gone, matching the wider cleanup of redundant casts in the dialogs, without changing behaviour.

In both places where `this.fringe == Property.DiscName`, the dialog builds the album list for the item images. It does this by casting `MLibV.AllDiscs` to `ObjectCollection`, reading `ChildList` into `sa`, and then taking `sa.Title1` into `SaTitle`. The same kind of cleanup is going on in the other dialogs. There, `AllPlayLists`, `CurrentTrackCollection` and track indexers are used directly, which suggests `AllDiscs` is already declared as `ObjectCollection`. If so, the cast is an identity conversion that only clutters the line.

I'll drop the cast in both spots and leave the surrounding logic as it is. I still need to check that `AllDiscs` really is `ObjectCollection` or a subtype. If it were a base type, `ChildList` wouldn't compile. If it is a subtype that hides `ChildList`, removing the cast would quietly switch which member is called. Nothing needs a new test. A successful build and the disc-name image path behaving as before should be enough.